The ready screen's boost levels have no effect once a battle starts. The player's attack and defence boosts should make their army stronger, and the enemy-attack boost should weaken enemy units. Each level should be worth 5%. Separately, a unit's health bar stays hidden after it is hit, so the player cannot see damage on it.

In EnemyAI's setup, after skin selection and fetching initGame from the main camera, units keep their prefab attack and defence. Nothing reads ReadyControler.CurAttackLevel, CurDefLevel or CurEnemyAttackLevel. I'll scale the stats there, once per unit. froceID 0 is the player's side, which gets attack and defence raised by 5% a level. The other side gets attack lowered by the same step. EnemyID 6 is skipped; probably it is a unit that should not be boosted, which is worth confirming. The arithmetic multiplies before dividing by 100, so integer stats keep precision. A test should check, for example, a level-2 player attack of 20 becoming 22.

For the bar: a hit shows icon 5 through sethurt, but that icon's Start hides its bar. In Update, after the pause/script/teaching early return, I'll look up HurtIcon(5). If it is active and has no UISprite children, I'll call setHPVisible(true). Worth checking: that this doesn't fight the Start hide every frame.